The mini three-card history test sets the kept session value by hand before checking that a page starting with that session leaves the shown rows alone. It should instead test that behaviour from the state the game is in before any session is kept.

The test writes G.sessionFakeMini3Cay = 78 straight into the game object. It then sends a play-history page whose first session is "78" and expects the panel to stay on one row while the next-page control becomes active. That ties the test to a field it should not need to touch. Setting it by hand also skips the real path by which the value is set. Before anything is kept, the value is probably 0, so the same rule can be checked with no write at all.

I am dropping the assignment and changing the kept entry's session to "0". The comment will say that nothing is kept yet. The assertions stay as they are: after a totalPage of 2, the second child of panelActionHistory3Cay is active, and contentHistoryMini3Cay still has exactly one child. I still need to confirm that sessionFakeMini3Cay really starts at 0 and that the earlier "1,000" page does not change it.